This report page no longer builds against the current Zentalia component and domain libraries. The period picker refers to date-range and period names that probably no longer exist. BranchSearch and Validator are ambiguous between namespaces. The header still formats its dates with a date type that other report pages have already moved away from.

The page should compile again. It should still offer the same quick periods, starting on the current month. Its D1/D2 header dates should use the full date without a day name, matching the sibling report pages, so that printed reports look consistent.

The page's period setup sets dtpPeroid.CustomDateRang to CustomDateRang.Custom before building its list, because the first entry comes from GetPeriod(dtpPeroid.CustomDateRang, dt). It then adds Today, Month, PreviousMonth and Year, caps the picker at now, and selects Month. The header formats D1 and D2 with DateTimeType.DateLong. The sibling report pages are being moved to renamed members in the same libraries, such as MonthToDate, YearToDate and FullDateWithoutName, so these old names probably no longer resolve here either. BranchSearch and Validator also need aliases to Zentalia.Domain.Models and Zentalia.Component.Helpers so the compiler stops seeing two candidates. The domain helpers namespace also needs importing.

I map each old name to its counterpart. Custom becomes None, Month becomes ThisMonth, PreviousMonth becomes LastMonth, and Year becomes ThisFiscalYear. I keep the list order and the comment about setting the range first, because GetPeriod still reads it. I could cast an enum the way some sibling pages cast ReportSetting.Rang, but here the value is a literal. Using the current member names directly is clearer.

Two mappings are not purely mechanical, and I need to check them. I still need to look at what GetPeriod returns for CustomDateRang.None, so that the first item is still a sensible custom entry. I also need to check that it is not empty or a zero-length period. ThisFiscalYear may not match a calendar year if the fiscal year starts mid-year. That would change the range users get from the last quick option, and I should confirm that is acceptable. For the header, I switch both D1 and D2 to FullDateWithoutName. Several sibling pages are moving to it, though one uses ReportDate and another DateOnly. The keys stay D1, D2, Branch, Station and DateFilterDisplay, since ReportHelper.Load passes them to the report file.

A test should confirm three things. The picker opens with the current month selected. Its items come in the order custom, today, this month, last month, fiscal year. D1 and D2 render FromDate and ToDate in the FullDateWithoutName pattern.